When the working folder is changed, only the top-level files are moved from the old folder to the new one before the old folder is permanently deleted. Any subfolders, and everything inside them, are lost. Changing the working folder should carry subfolders across as well, so no user content disappears.

When the working folder changes, the code moves each entry in `files` into the new `folder` with `MoveAsync`, then calls `src.DeleteAsync` with `StorageDeleteOption.PermanentDelete`. The existing comment already admits that subfolders of the old working folder are lost, because only top-level files get moved. So anything a user kept in a nested directory is deleted for good.

I'll fix this with a pass over `System.IO.Directory.GetDirectories(src!.Path)` after the file moves and before the delete. Each directory gets moved with `Directory.Move` to `Path.Combine(folder!.Path, Path.GetFileName(dir))`. One rename per subfolder is simpler than walking the tree through the storage API. Because it runs before the delete, a throw leaves the old folder in place, the same way a failing file move already does. There are two edge cases. A subfolder with the same name may already exist in the destination, and `Directory.Move` probably throws in that case. Moving across volumes may also fail, so both still need a look. A test should put nested files in the old folder, change the working folder, and check they arrive intact.